The QuantumX driver does not build. The device wrapper's LED flashing calls hand the public flash-mode value to the framework library binding, which probably expects its own LED blinking type, and an import no longer resolves. Flashing the device and a single connector must work again.

Today FlashLed has two overloads. One flashes the whole device through address 0. The other flashes one connector through connector.XmlAddressPosition. Both pass the caller's LedFlashMode straight into FrameworkDllWrapper.SetLedMode. That binding now probably takes the library-side LedBlinking enum, so the argument no longer type-checks. The using for Seldavik.Api.QuantumX.Core.Exceptions also has to go: exceptions now appear under Seldavik.Api.QuantumX.Exceptions, and nothing here seems to need the old namespace.

I am converting with a plain enum cast rather than a switch that maps member by member. A cast ties the public enum to the binding by underlying value without adding mapping code, but it is only correct if the underlying values of LedFlashMode and LedBlinking line up. I still need to check both definitions, including any "off" or default member. The addresses stay the same: 0 for the device and XmlAddressPosition for a connector. A test should pin down that every LedFlashMode value converts to the LedBlinking member with the same meaning.